If a TalderoTimer is paused and then started again before the pending interval wait ends, the old loop keeps running next to the new one, so the callback fires too often. A restart should leave exactly one loop ticking at the configured interval.

Today Start sets alive to true and calls the async DoWork. DoWork loops while alive, awaits Task.Delay(intervalMillis), and then invokes onInterval if alive is still true. Pause probably just clears alive. Suppose Start, Pause and Start happen inside one delay. The first loop wakes up, sees alive as true again, and keeps going. Now two loops tick, and each further restart adds another. A plain boolean cannot tell which Start a loop belongs to.

I'll add a run counter. Start increments it and passes the new value to DoWork. Both the while condition and the check after the delay then require thisRun == run, so an older loop exits when it next wakes and never fires its pending call. Pause still works through alive. A test should start, pause and start a 200 ms timer, sleep about a second, pause, and check that the tick count is within a range one loop can produce. Two or more loops would overshoot it.